The MainPage tests only check that a feed which 404s leaves the earlier news and videos in place. A feed that answers with content that is not RSS should fail the same way, but the tests cannot cover it today. A feed can be served that way, so this gap matters.

In PhoneTest, ServeOnly makes a temp subdirectory, copies the listed sample feeds into it and starts a FeedServer on that folder. It returns nothing, so a test cannot reach the served files afterwards. To serve a broken feed, the test needs to overwrite a copied file with junk such as "not a feed". The simplest fix is for ServeOnly to return the folder path and update its summary to say so. Existing callers that ignore the result keep compiling. I prefer this to adding a separate helper that writes custom content, because this way the serving logic stays in one place.

In MainPageTests, the test serves VideoFeed and NoticiasFeed, overwrites both with junk and calls LoadData. Because a parse failure may not go through the same path as a 404, it pumps the dispatcher with DoEvents until IsLoading clears, up to 50 times. It should then assert that IsLoading is false, Noticias is unchanged and Videos still holds 3 items.